The patient record's immunization tab does not get its immunization data when it is shown or reloaded. It asks the parent patient form for data in a different way from the referral and requisition tabs. It should load immunizations the way those tabs load theirs.

Today the control casts ParentForm to _Interface.IRecord and calls FetchData. For the second argument it passes DataTable.Immunization, a data-table code. The parent form probably decides what to fetch from a view index of its own, so a table code either lands on the wrong branch or on none. The referral and requisition tabs are being moved to FormPatientIndex.ReferralView and FormPatientIndex.RequisitionView. I will pass FormPatientIndex.ImmunizationView here so that all the patient tabs speak the same language. I will not map the table code inside the parent form, because that would keep two ways of naming the same request.

Everything else in the call stays the same. The 1/1/1900 dates and the empty string still go through. The wait cursor still shows only for RecordOperation.ViewData. The result is still cast to CdsDataSet. I still need to confirm that the parent's FetchData handles ImmunizationView and returns a set with Immunizations. A test should open the tab and check that ctlGrid.LoadData receives mobjDataSet.Immunizations.Count rows.